The shipped campaigns are now keyed by descriptive names instead of "C1"/"C2". "C1" is now "MessengerOfPurgatory" and "C2" is now "SwordOfHalcyon". The tests still start missions and click menu buttons by the old keys, so they no longer point at real levels. They need to use the new campaign keys so they keep exercising the shipped missions.

This helper brings a mission to the marines' first game turn. It calls GameSetup.StartMission with "C1/Mission 1" in P2P mode, and its doc comment describes that level as an 8x8 room with deploy tiles 58-61. With the campaign folder renamed, that string probably no longer resolves to a level. The fix is to swap the level key to "MessengerOfPurgatory/Mission 1" and update the comment so it names the level by its new key. The geometry notes about tile ids and the door on tile 27 stay as they are, since the level content itself does not change.

I could add a shared constant for the level name. That would be a wider refactor, though, and each test states its level inline, so I keep each literal. Other test files need the same rename. That covers StartMission and Mission.Play calls, SHModel.Init, the ScriptedMission default of "Mission 3", and menu button names like "999_MessengerOfPurgatory". Unlock keys change too, with "C2" becoming "SwordOfHalcyon". The existing assertions still pin down the behaviour: a 64-tile grid, the deploy phase, and the expected LevelName.